The floating pin window's right-click menu builds its bot entries through a small helper declared above the bot check, yet the no-bot case adds only one entry. This makes the bot-only part of the menu harder to read. Please tidy the menu construction so the bot-only entries read as one self-contained block. The menu must look and behave exactly as it does today.

Right now the menu-building code in FloatingPinWindow declares a local helper, item, before checking `state.BotId`. The helper creates a MenuItem, wires its Click to the action and appends it to `menu.Items`. Both branches use it. When a bot id is present it adds "查看或修改要求", a mark entry if `state.CanMark`, pause/resume, and "结束关注" with the window count. Without a bot it adds only "选择 Bot 与关注范围…". The helper really serves the attached-bot block. Declaring it outside that block suggests it is shared menu machinery, which clashes with the comment saying these items appear only when a bot is attached.

I'll move item inside the `if` block so its scope matches its use. In the else branch I'll build the single selection entry directly: create the MenuItem, hook Click to `FollowRequested?.Invoke()`, and add it to `menu.Items`. I could instead keep the helper shared and just reorder comments, but narrowing the scope makes the two cases read as distinct. Nothing else needs to change. The same-BundleId window list built after this stays as it is, and so does the order of entries. A test should confirm that, with and without a bot id, the menu holds the same headers in the same order. It should also confirm that clicking the selection entry still raises FollowRequested.